The node helpers in Module1 refer to tree node types through short, meaningless nested type names such as NativeStd.axj. Signatures like AllocateNodes, ConstructNodePointer and AllocateAndCopyNode therefore don't say what kind of tree node they handle. Anyone reading or maintaining the interop code has to trace the layout by hand. These references should use a descriptive name that says the nodes belong to an int set tree, without changing any behaviour or memory layout.

Right now AllocateNodes, ConstructNodePointer and AllocateAndCopyNode all take or return pointers to NativeStd.axj._Node. Only the type name tells you nothing. The bodies are plain pointer work. AllocateNodes forwards to AllocateArray with the count. AllocateAndCopyNode gets a 4-byte slot from PlacementAllocate and writes the value only when that slot is non-null. The same kind of opaque naming runs through the codebase. The tree-map helpers used awm, which became ContactSnapshotTreeNodes, and the list helpers used ahu, ahz, agr and ags, which became ResolutionOption and ProviderMetadata names. So this is one part of a wider rename. It is not a fix to logic.

I'm renaming the NativeStd nested type itself to IntSetTreeNodes and updating every reference. A using alias would be the lighter option, but it would leave the confusing name at the definition and at every other call site. The rename has to cover the declaration in NativeStd and every file that names axj, which probably includes other allocator and tree-walk helpers that still need a look. Nothing about sizes or offsets changes, including the 4u slot size and the null check on the slot. A test only needs to confirm that the project still builds and that node allocation and copy still behave as before.